The label-and-input control names its value text box `txtVale`. That is a misspelling, and it leaks into every caller and into the tests. The bid-info page that uses this control also has leftover clutter: an unused local, a one-letter path variable in the attachment download, and a string assigned to a temporary only to be shown right away. The goal is readable, correctly spelled names, with no change in behaviour. Future readers should not trip over these, and tests that reach the public field should read naturally.

`LabelInputControl` exposes a public `TextBox` named `txtVale`. Its designer wires `txtVale_TextChanged`, and the page here hooks `txtVale_KeyPress` onto it for "number" items. I want `txtValue` everywhere. Because the field is public and the tests reach it directly (`r.txtVale.ReadOnly`, `.txtVale.Text`), the rename has to touch several places together: the control's code, its designer file (declaration, the construction and property lines, the TextChanged hookup, Controls.Add), this page's KeyPress wiring and handler name, and every test that reads the field. If a use of the field is missed in any one of them, the build breaks, so the compiler is a good check. I rename rather than add an alias property because an alias would keep the misspelling alive.

On this page, the attachment handler reads `control.uiTextBox.Name` into `name` and never uses it, so it goes. In the download branch, `p` becomes `storedFile`. The early return for an empty stored name, the `File.Exists` guard, the overwrite copy and the success dialog all stay as they are. The bid-price tip string gets passed straight to `UIMessageTip.Show`. Nothing here changes behaviour, so the existing tests are what should pin this down: read-only flags and text values on `zbPanel`/`tbPanel` rows must come out the same through `txtValue`.